The wave mesh controller's bounds checks assume the default 40 × 50 grid of 2000 vertices. A grid of another size, which the inspector allows, gets wrong answers. On a wider grid, faces near the far columns are rejected. On a narrower grid, a face can reach past the end of the vertex array. Face lookup should respect the grid's real size.

In YRWaveMeshCtrl, three places compare a vertex index against the literal 2000. Two of them are the "ERRRRR" logging checks on columnId*__nbLines plus the clamped line index. The third is the guard in the projected-face lookup, which rejects a face when verticeIndex+1+__nbLines > 2000. Only that third guard changes results: for anything other than the default size it gives a wrong answer. If __nbColumns is 60, real faces in the upper columns return null. If it is 20, the opposite corner can index past __vertices. The fix is to compare against __vertices.Length, so the limit follows whatever grid was actually built. The face guard becomes >= Length, because index+1+__nbLines must itself be a valid index. The logging checks also move to >= Length, so they flag any index outside the array.

The test should build grids of two other sizes, for example 60 and 20 columns, each set through __nbColumns before start and each given a decoy filter. The intent is that a face exists up to the last column but one and none exists in the last column. Concretely, the test asserts that WorldToProjectedFace returns a face at z 1.5 and null at z 0.5, at the same x. That pins the guard to the array length on both sides of the default.